Pressing reload on the TCP interface panel, to refresh the list of network addresses, throws away edits the user has made but not yet confirmed. The panel falls back to the values it was opened with. A reload should only refresh the list and keep the user's pending edits, including the chosen LocalIP if that address still exists.

The reload handler calls createNetworkComboBox() and then initTcpPanel(null). The controls are reselected from initConfig, which holds the configuration the panel was started with. The edited values live in newConfig. Refilling the list probably fires selection handlers that write into newConfig, so the edits are overwritten before anything reselects them. That is why reloading restores the saved LocalIP rather than the edited one. The fix is to snapshot newConfig into initConfig with DeepCopy() before the refill. initTcpPanel then reselects from the user's edits. I take a copy rather than sharing the reference, because the refill would change a shared object too.

After a reload, initConfig means "opened with, or kept by a reload", and its field comment needs to say so. The serial panel has the same flaw in its refresh handler and gets the same fix. A test should edit LocalIP and other fields, trigger a reload, and check that the edited values are still selected. It should also check that a LocalIP that has disappeared falls back as it does now.